When a cross-promotion picture fails to download, for example because it is missing from the server, the promotion code breaks instead of carrying on. A failed picture should leave that ad unready: no picture set and not marked as downloaded. The rest of the app should keep running.

Today MyCrossPromotion adds each ad item to adItemsList before fetching its pictures. It then waits on a WWW for the landscape or portrait image and for the square image. Straight after each wait it reads texture.width and height and assigns the texture, without ever looking at the request's error. A missing file therefore ends up with a broken texture, or an exception that stops the coroutine. My plan is to check error after each yield and skip the rest of that item with continue. The item stays in the list with areTexturesDownloaded still false, so every pick treats it as not ready. I prefer this to removing the item, because the list is built before any download, and pick logic probably already handles the not-downloaded state. The comment about picks finding areTexturesDownloaded false should also say that a failed picture keeps it that way.

For the test, I copy the served www tree into a temp folder but leave out landscape.png, and point WWW_ROOT at that folder. Then I start play and wait until adItemsList holds two items. After one more frame, I assert that no item has areTexturesDownloaded set or a landscapeImage. The existing finally block already clears WWW_ROOT afterwards.